When a file loads, the tree takes keyboard focus, but the form still thinks focus is wherever it was before, often the text box. The next Space press then acts on the wrong control. After every successful load, the tracked focus should match the tree.

Form1_KeyDown decides what Space does from globalFocus. Its comment says globalFocus starts at the tree and changes only on a click or when the text box takes focus. The load path calls treeView1.Focus() when the tree has nodes, but it never updates globalFocus. So if the user had toggled to the text box before opening another file, globalFocus stays "textBox1" while the tree really has focus. The next Space then toggles from the wrong state.

I could handle the tree's focus event instead. But Focus() probably raises nothing useful when the form isn't shown, as in the tests, and an explicit assignment sits right beside the Focus() call, so it is clearer. I'll set globalFocus to "treeView1" inside the same Nodes.Count > 0 branch, so an empty load leaves it unchanged. I'll also update the KeyDown comment. The test should press Space to move the tracked focus to the text box, load a second file, and assert globalFocus is "treeView1".